When connecting to the eye tracker yields no tracker, the monitor-mapping tracker data load retries immediately and indefinitely. It never pauses, never counts the attempt against the retry limit, and never notices cancellation. A tracker that is not yet available can therefore spin a thread forever, and stopping or closing the setup cannot end the load. A missing tracker should count as an ordinary failed attempt: the load should pause, honour the retry limit and stop when cancelled.

Right now, when `_connectedEyeTrackerFactory.CreateConnectedEyeTracker(url)` returns null, the loop body hits a `continue`. The existing comment says this skips both the retry counter and the sleep. So a factory that keeps returning null makes the loop run with no limit and no cancellation check. A failed connection that surfaces as a `TobiiApiException` is probably handled better, because it reaches the code after the `using`. The null case is the only path that jumps straight back to the top.

I could put a cancellation check, a sleep and a counter increment inside the null branch. That would duplicate logic the loop already has further down, and the two copies could drift apart. Instead I'll invert the test: only when the tracker is non-null do I read the device info, pick dynamic geometry over the static specifications, and return the `CachedEyeTrackerData`. A null tracker then falls out of the `using` and runs the same tail as any other failed attempt. Disposing a null in a `using` is harmless. The StandardMapping loader has the same shortcut and should get the same treatment.

A test should use a factory that cancels the token and returns null. It should assert that the load finishes promptly and that the factory was called exactly once, which shows the cancellation is seen after a single null attempt.